The powerup script is full of bare numbers. It stops moving past -12 on z, walks at 1.5 times kitten speed, awards 100 points plus the combo, sets animation states 1 and 7, and switches on power types 5 through 9. The enemy, kitten and player-stats scripts repeat these same magic values. Nothing ties them together, so changing a limit or a type code means hunting through every script and hoping they stay in sync. I want the powerup script to use the shared named constants the other scripts are moving to, with gameplay behaving exactly as it does now.

PowerupScript's Update moves the powerup toward the player only while its z is above -12, it is not hit, and the game state is STATE_RUNNING. In that case it sets the animator state to 1, faces the player and sets the velocity to the normalized direction times 1.5. On hit it adds 100 plus COMBO_POINT to SCORE and calls Drop. It then sets the animation state to 7 and destroys the object after 0.3 seconds. OnGUI builds the "+N" label from the same 100 plus COMBO_POINT. Another method switches on p_powType values 5 to 9 and picks the matching TMP_*_QTY. Those quantities already come from Constants, but the case labels do not.

The underlying problem is duplication. The -12 limit also lives in EnemyScript and KittenScript. The power type codes also appear in PlayerStatsScript.SetPowers, and the animation state integers appear across several scripts. I am moving all of these into Constants so each meaning has one name. I am not passing values in through inspector fields, because every other part of the game already reads shared values from Constants. STATE_RUNNING and the TMP quantities show that pattern.

The values must not change. MOVEMENT_LIMIT has to be -12, POWERUP_MOVESPEED 1.5 and POWERUP_POINTS 100. CHICKEN_WALK must be 1 and CHICKEN_DEATH 7, because powerups share the chicken animator. SLIMY_TYPE through ODIN_TYPE must be 5 through 9. The case labels can only be used if these are declared const, not static readonly, so I need to check how Constants declares them. Keeping the strict greater-than comparison against the limit matters, since EnemyScript uses the complementary less-than-or-equal check. The score and the label still add the same term, so the existing note that the shown number can drift if the combo changes during the display stays true. The comments that mention 100 and 1.5 can stay as explanations. The Drop-before-death ordering is untouched.

The same constants go into EnemyScript, KittenScript and PlayerStatsScript, and Constants itself gains the new entries. A test should confirm the constant values, and that a hit powerup adds exactly POWERUP_POINTS plus COMBO_POINT. It should also check that each power type sets the expected TMP_POWERQTY, and that movement stops at z equal to the limit.